Each application calls the shared message box with its own spelling of the icon and button values: Msg_Error, Msg_Icon_Error, Ico_Critical, msg_btn_YesNo, Btn_OK, Msg_btnok and more. The same dialog ends up with different names in every module. Calls to ShowMsg and ShowErrorMessage should use one plain, consistent vocabulary across all the applications. That makes them easier to read, search and keep in sync.

In this module, ShowErrorMessage calls ShowMsg with frmMessage.Msg_IconType.Msg_Error and Msg_ButtonType.Msg_btnok. ShowMsg itself defaults to Msg_IconType.Msg_Info and Msg_ButtonType.Msg_btnOkCancel. These member names are being replaced by the unified names: Error, Information, OK and OKCancel. Once the enum members are renamed, the old names stop compiling, so every reference in every module has to move together. That covers the sibling AppGeneral modules and the [Global] module, including the comparisons against Msg_Buttons values such as Yes and No. I am keeping each call's meaning and only renaming. An error message stays an error icon with OK. The default here stays Information with OKCancel rather than being forced to match other modules, whose defaults differ (Done, None/OK). Changing defaults would silently alter dialogs that rely on them.

The error path in ShowErrorMessage still passes bLngBased as False plus the exception, so the APPLICATION_ERROR handling inside ShowMsg is unaffected. A sibling module's ShowErrorMessage used a report-mail button type that now maps to OK, and that behaviour difference probably needs a look. A check should confirm that the solution builds with no leftover old enum names. It should also confirm that the error dialog still shows the error icon with a single OK button, and that callers omitting the optional arguments still get Information with OK/Cancel.